The visual-tree helpers in our shared WPF utilities can only be called as plain static methods, for example WPFUtilities.FindVisualAncestorByType<T>(element). Every call site has to name the class, which is noisy. Callers should be able to search for visual ancestors and descendants directly on any DependencyObject, the same way they call other tree helpers.

FindVisualDescendant, FindVisualDescendantByType<T> and FindVisualAncestorByType<T> are public static methods whose first parameter is a DependencyObject. The helpers themselves are fine. Only the calling form is awkward. The containing class is probably already static, since the methods are. So the smallest change is to mark that first parameter with `this`, and they become extension methods.

I'm not adding wrapper methods. That would duplicate the API, and the three signatures would drift apart over time. Existing static calls still compile unchanged, including the internal call from FindVisualDescendantByType into FindVisualDescendant.

The null handling should stay as it is. FindVisualDescendant checks for a null root, and the ancestor search treats a null element as having no parent. Because of that, calling one of these as an extension on a null reference still returns null instead of throwing.

Callers need the namespace imported to see the extension form. I also need to check that no other extension method with the same name and receiver type is in scope, or the calls become ambiguous.

A test should call each method in both forms on the same tree and get identical results. It should also confirm that a null receiver yields null.